When a declaration form opens the report-selection window (frmOD_BB_SelEx) and the user cancels, the form's list of loaded report sheets is left changed even though nothing was chosen. It no longer matches the sheets on screen. Cancelling should leave the form exactly as it was. This affects every form that opens this window.

Right now the handler calls LoadOD_XMLFileInfo directly on the live pubXMLFileLst and hands that same list to the dialog. The dialog then sets IsVisible on the entries. Only the OK branch reloads the spreadsheet, so on cancel the form keeps whatever LoadOD_XMLFileInfo and the dialog did to its list. It probably gains reloaded or duplicated entries and altered visibility flags, while fpSpread1 still shows the old sheets.

I still need to confirm that LoadOD_XMLFileInfo fills an empty list correctly rather than depending on existing entries. If it does, I will keep the current reference, let it load into a fresh list for the dialog, and put the saved reference back in an else branch. Deep-copying the entries would be another option, but it is heavier and depends on OD_XMLFileInfoEx being cloneable. The load has to happen before ShowDialog anyway, so reloading only on OK is not possible. The OK branches stay as they are, including those that assign a filtered list afterwards. The same edit goes into every form with this pattern.

A test should cancel the dialog after toggling selections and check that the form holds the same list instance with unchanged contents and IsVisible values. It should also confirm that the OK path still loads the chosen sheets, and that opening the dialog repeatedly does not duplicate entries.